Two bugs show up in this model class. With nested source redirections, the first redirection keeps winning, so an inner redirection never takes effect until the outer ones are removed. After an Update changes a record's Kod, later Update or Delete calls still use the old key. Both should follow the current state.

The SourceName getter returns tempSourceName[0] whenever a redirection is active. SetSource pushes entries and ResetSource removes the last one. So the oldest redirection always wins, and the name only switches once every other entry is gone. It should read the most recent entry, tempSourceName[Count - 1]. Then a nested redirection applies right away, and ResetSource returns to the previous one. When the list is empty it still falls back to origSourceName. The doc comment has to describe the new behaviour too.

In Update, the UPDATE statement's WHERE clause binds KeyKod from identityKod, and identityKod is never refreshed after the statement runs. So once Kod is changed, later statements target a row that no longer exists. I plan to call UpdateIdentity after lt.Execute(), and only when Kod.isDirty_K_Kod_ze_slownika is set. I should check that UpdateIdentity takes identityKod from the current Kod. I also need to confirm the dirty flag is not cleared earlier in Update, because then the call would never happen. Tests should cover nested SetSource/ResetSource order, and a Kod change followed by a second Update and then a Delete, each hitting the new key.